Two connections in the export program are both called masterConnection. Neither one connects to master. The first opens on the source catalog to look up the source data file path in sys.master_files. The second opens on the newly created database, and every table creation, insert, delete and validation read goes through it. The shared misleading name makes it easy to believe writes land in master or that the two connections are the same. I want each connection named after the database it actually uses, with the surrounding comment matching. The program's behaviour should not change.

Right now the same name, masterConnection, is used for two different using blocks. In the first block it is built from builder.ToString() while builder's InitialCatalog still points at the source database. It runs sourceFileQuery with @DbName set to originalDbName to get sourceFilePath. In the later block it is built from newDbConnectionString after builder.InitialCatalog has been set to newDbName. There it creates the tables, then carries every delete, insert and validation command inside the nested loop over the source reader. Neither connection is on master. The name is a leftover that misleads.

The first block's comment already says the catalog is the source database and that sys.master_files is server-wide. So that connection is best called sourceConnection, which matches what it is actually opened on. The second one becomes newDbConnection, which pairs naturally with newDbConnectionString and newDbName. I considered switching the first lookup to really open on master, since the comment says any database works. That would be a behaviour change, though, and the comment already explains why the source catalog is fine. Renaming is the honest fix and changes nothing else.

The two scopes are separate using blocks, so renaming one cannot capture the other. The risky part is the second block. Inside it the name is used by createTableCommand, and then by deletePdfCommand, deleteRequestCommand, insertPdfCommand, insertRequestCommand and validationCommand, which are all nested inside the originalConnection block and its reader loop. I have to catch every one of these. Any that I miss will simply fail to compile, because masterConnection will no longer exist in that scope. So the compiler checks that the change is complete. I also need to keep the new name distinct from originalConnection, which is the source-side connection that holds the open reader.

The comment above the originalConnection block talks about "masterConnection, which is opened on the new database" and says every write goes through it. That wording only existed to explain the bad name. With newDbConnection the explanation is redundant, so I'll shorten it to say the export rows are written through newDbConnection. I'll keep the first half, about the open reader tying up the source connection, because that constraint is still real.

No other code file refers to these locals, since they are method-scoped. The only things to check are string logs or comments elsewhere in this file that mention masterConnection by name. I'll search the file for leftovers.

Testing has little to pin down beyond "nothing changed." The program should still build. A run against a test server should still resolve sourceFilePath from the source catalog and create the tables in the new database. It should also write the PdfFiles and ExportedRequests rows there, replacing existing rows per request id through the delete-then-insert path. The validation download should still read back a PdfFiles row. Comparing row counts in the new database before and after the rename is a reasonable sanity check.